Two problems show up in the viewer. If the user turns on animation mode and never touches the speed menu, the animation does not run at the speed that is ticked, 14.4K BPS, because that checked speed is never actually applied. Also, a UTF-8 text file with a BOM shows the wrong result: characters such as "é" and "█" do not come out as the matching code page 437 glyphs in light grey on black. Both should work: the ticked speed should hold from the start, and UTF-8 text should look the same as the equivalent DOS text.

In animation mode the frame size comes from iAnimSpeed and FPS. The constructor sets FPS to 25, but iAnimSpeed is only set when a speed item is clicked or when ANSIViewer_Load picks something other than the designer's default. So if the user keeps the item the designer ticks, 14.4K BPS, iAnimSpeed probably stays at its unset value and BPF comes out wrong. The simple fix is to set iAnimSpeed to 14400 in the constructor, next to FPS, with a comment that links it to the designer's checked item. I prefer this to running the speed handler at startup, because the load path already deals with every other setting.

The UTF-8 path has two faults. First, ByteArrayToString may not give back, for every byte, the character that StringToImage's Asc turns into that same byte. Building the string byte by byte with Chr makes that round trip hold, so byte 130 stays 130 and 219 stays 219. Second, StringToImage gets TextHeader.eFillMethod.FillASCII where it expects a foreground colour. It should get 7 (light grey) on background 0, which is what plain DOS text uses.

The current utf8 test only checks that the image is wider than five cells and that some pixel is not black, so it misses both faults. The fixture's utf8.txt needs to change to "é" followed by U+2588, which map to CP437 130 and 219. The test should then compare each 8×16 cell pixel for pixel with oFntMgr.CharToImage(code, 7, 0, 0). That pins down both the character mapping and the colour.

For animation, the fixture should set DefaultAnimSpeed to 14.4K so the start state is fixed. The test should turn animation on, load hello.ans, wait until oAns is a FileTypeANS with a BPF greater than zero, and assert 144. Only after that should it click the 2,400 BPS item and check the menu caption, since clicking first would hide the bug.